After a game over is triggered (for example, when the goats drop to the level's limit), the game over panel appears one second later. If the player kills the last enemies during that second, the level is still counted as won and the next level unlocks. A lost game should never also produce a win.

Today `gameovercal` only queues `GameOverPanelCall` with a 1 s `Invoke`. It leaves `gameover` untouched, and that field is never set true anywhere. Meanwhile `checklevelunlock` treats `enemies.Length==0 && gameover==false` as a win and sets `guishow` and the unlock prefs. So within that one-second window, clearing the enemies passes the check, and the player gets both a win and a game over. The guard is already written against `gameover`, so the smallest and clearest fix is to set `gameover = true` at the top of `gameovercal`. I prefer that to shortening the delay or cancelling the invoke on a win, because a game over that is already decided should take priority. I also need to check that a restart or scene reload brings `gameover` back to false, probably because the component is recreated.

The test should eat goats until the game ends, then kill enemies inside the delay. It should confirm that the panel is still hidden before the second has passed and shown after it. It should also confirm that `levelunlock2` stays 0, the time scale is 0, and the ad shows once.